The Orc enemy script is hard to read because many local variables have meaningless or misleading names, such as theCauldron, ranlmao, rangoos, pointa and checkRguess. Worst is the sight check: the variable holding the distance factor is called angleVal and the one holding the angle factor is called speedVal. Anyone tuning or debugging detection is likely to misread it. Please give these locals names that say what they hold, so the script is easier to maintain. Gameplay must not change at all: the same detection, attack choices, door handling, noises and projectiles.

Most locals in this class were named without much thought. Instantiated objects are called theCauldron whether they are sound emitters or projectiles. Random rolls are ranlmao, ranlmao1, rangoos and checkRguess. A flattened position is pointa or theCenterNode. A raycast result is hit4 even when it is the only hit in scope. None of this is a bug, but it makes the file slow to read. I want to fix it in one pass that changes names only and no behaviour.

The part that matters most is the peripheral-vision branch, taken when PCAngle is in [80, 100). One factor is 1 - distance/20, or 0 when distance is 20 or more, and it is stored in angleVal. The other factor is 1 - (PCAngle - 80)/20, multiplied by 1.5 when pcscript.speed is 5 and the player is moving or jumping, and it is stored in speedVal. Detection fires when their sum reaches 1. So the names are swapped: "angle" holds distance and "speed" holds angle. I'll call them distVal and angleVal. Because angleVal then means something different, every assignment has to move with its meaning. That includes the else branch of the PCAngle < 100f check, which currently zeroes the distance factor under the old name angleVal. It must become distVal, not the new angleVal, or I would quietly change the maths. That else branch can't run, since the enclosing condition already requires PCAngle < 100f. It still deserves a separate look, but this pass only renames.

For the other renames I'm choosing names by role. The leap or quickshot roll becomes leapRand, the melee roll swingRand, and the sidestep roll sideRand. The roll in the close-range hit check becomes hitRand, and the OpenDoor return value becomes doorStatus. The flattened self position used for the stuck check becomes flatPos, and the flattened player position used for distance becomes flatPlayerPos. The raycast in CastDown becomes plain hit. The PointHolder instance becomes holder, the sound object in MakeNoise becomes newNoise, and the spawned projectile becomes newProjectile, with its spread rolls as spreadX and spreadY. I considered pulling the repeated Random.Range and CrossFade patterns into helpers. That would change structure and make review harder, so I'm keeping this strictly to renames.

Scope is the main edge case. In MakeNoise the 2D and 3D branches each declare their own object, and the stuck check declares pointa and theDistance in two sibling blocks. Using the same new name in both branches is fine because they don't overlap. I do need to make sure each new name doesn't clash with a field or an outer local. In CastDown there is only one RaycastHit, so hit is safe. I'll also check that newSound, laughing, isBlocked and the other names I keep or introduce don't shadow anything. Every use of a renamed variable must change with its declaration, including the soundFollow parenting and the Destroy timer in MakeNoise.

Only private locals inside method bodies change. No fields, method signatures or serialized members are touched, so prefabs, inspector values and other scripts should not be affected. That still needs a quick compile to confirm nothing outside refers to these names.

To verify, the sight check is the thing to pin down. A test or a manual comparison should feed PCAngle values between 80 and 100, distances below and above 20, and player speed 5 with and without moving or jumping. It should confirm shouldDetect comes out the same as before for each case. Beyond that, the script should compile cleanly, and the orc should still leap, swing, sidestep, open doors, make noises and fire projectiles with the same spread and the same EasyDamage handling.